The hardware readers in the monitoring library are hard to follow. In the storage reader, the WMI result rows are held in loop variables named `query` and `obj`. One reads like the query itself, the other says nothing, so it is easy to misread which object a property comes from. That matters most in the physical-disk pass, where disks are compared against drive entries. The other readers still hard-code WMI property names, sensor names and output keys as inline strings. I want clearer names and no scattered literals, with exactly the same output.

The storage reader makes two WMI passes. The first runs `StorageConst.LOGICAL_DISK_QUERY` and iterates the returned instances as `query`. For each instance whose DriveType, unboxed as `uint`, equals `StorageConst.LOCAL_FIXED_DISK_VALUE`, it reads FreeSpace and Size as `ulong` and builds a dictionary. That dictionary holds the name plus volume name, the drive letter, the volume name, and the free space and total size rounded to two places in GiB. It also holds a usage percentage, all formatted with the invariant culture. The second pass runs the physical-disk query with its scope and iterates instances as `obj`. It skips any disk whose bus type, unboxed as `ushort`, is USB. For the rest, it maps the media and bus values to names with `Enum.GetName`.

Nothing here is broken at runtime. The problem is that the names hurt readability. `query` holds a single Win32 logical-disk row, not a query, and it appears on every line that reads a disk property. `obj` sits next to `drive` in the second pass, so a reader has to stop and work out which is the physical disk and which is our own entry. I am renaming them `logicalDisk` and `physicalDisk` so each line says what it reads from. This file already routes its property names and output keys through `StorageConst`, so it needs no literal cleanup.

I considered going further. One option is wrapping each row in a small typed class with properties such as FreeSpace and Size. Another is pulling the dictionary construction into a helper. Either would also remove the repeated indexer calls. But both change structure in a pass that is meant to keep behaviour identical, and the casts carry a warning comment about unboxing types. I want to keep those casts exactly where they are and how they are. A plain rename carries no risk of changing which types are unboxed or when an exception fires.

The edge cases stay as they are, and I am not touching them. An unexpected boxed type still throws `InvalidCastException`. `Enum.GetName` still returns null for an undefined value, so InterfaceType stays unset. The `ContainsKey` guard still means only the first matching disk assigns the interface type. A null VolumeName would still throw on `ToString`. The rename must cover every use inside both loop bodies, including both reads feeding `Enum.GetName`. If a stray `query` or `obj` were left behind, the compiler would catch it, since the old names would no longer exist in scope.

Alongside this, the processor, memory and system-information readers move their inline strings into per-area constant classes. Examples are the Win32_Processor query, the "CPU Total" and "CPU Core" sensor names, "Memory", "Available Memory", "Used Memory", the root\WMI scope, and the MS_SystemInformation property names. The important point there is that each constant's value must match the old literal exactly. The output keys, such as "Name", "CurrentUsage", "CurrentClockSpeed", "Usage", "TotalMemory", "Manufacturer" and "ECFirmwareVersion", are part of what clients read. The sensor names also have to match what the hardware library reports, or the readings silently disappear. I still need to check each constant class against those literals.

A test should pin the outputs, not the names. It should feed the same inputs through each reader and check that the key sets and formatted values are unchanged. For storage, the comment's own example should still hold: 50 GiB free of 200 GiB gives a usage of 75. USB disks should still be excluded from the interface type. For the other readers, a test should check that the output key strings are the same as before, so that a typo in a constant shows up as a failing key lookup rather than missing data in the client.